The integration test for the voice conference client starts the voice program with Bonjour switched off and without a control pipe. That is not how VcaLib launches it in practice. As a result, the test never checks that the client can set up the instructor's station while mDNS is on and within the client's own wait for an answer. The test should start the program the way it is really started, so that slow or blocked startups show up.

Today VcaClientDrivesTheVoiceProgram launches VoiceConferenceApplication.exe under mono with "LivePipe=vcaLivePipe Bonjour=off". Turning Bonjour off hides whatever the mDNS path costs at startup, and leaving out the control pipe hides how VcaLib actually invokes the program. The test can pass even if the real launch, with mDNS running, answers too slowly or not at all for the client. I want the arguments to match VcaLib's, which means FilePipe=vcaControlPipe plus LivePipe=vcaLivePipe with no Bonjour override. I'll also update the summary to say the setup has to finish inside the client's wait. I'd rather not raise the client's timeout in the test, because the point is to catch startup delays, not absorb them.

Other changes need a look. The pipe name should match what VcaLib passes, which is probably vcaControlPipe. The voice program may need to stop blocking on mDNS registration before it serves the live pipe. The ports written to the temporary registry values.xml stay as they are. The test should pin down three things: the station is set up within the client's normal wait, the microphone opens to the manikin's speaker, and the program shuts down cleanly.